Toggling comment colouring on and off in the file viewer piles up duplicate key handlers, so each keystroke is processed several times. Colouring also runs on windows that are not .spc files, and the plain viewer gets a KeyDown handler it should never have. Colouring should apply only to .spc windows, and handlers should stay single.

SetColorComments recolours rtbViewFile and then attaches rtbViewFile_KeyPress and rtbViewFile_KeyDown with +=. Nothing removes them first, so every call that reaches that point adds another subscription, and the handlers fire once per accumulated attach. It also attaches KeyDown whether or not the window is running a process. I unsubscribe each handler right before subscribing it. That makes the attach idempotent without tracking extra state, which a bool flag would otherwise need. KeyDown is re-added only when procRun is not null, so a plain viewer never takes it. For the restriction to .spc windows, btnComment.Enabled already appears to mark that case, so I return early when it is false. That is probably safe, but I want to confirm the button is enabled only for .spc files.

Edge cases: the early return skips setting bFontChange entirely, which is fine because nothing gets recoloured. The catch path still needs a look to see whether handlers could be left half-attached. A test should call SetColorComments(true) several times and check that a keypress runs the handler once. It should also check that a viewer with a null procRun never receives KeyDown, and that a non-.spc window stays uncoloured.